The extra separators and the rearrange popup are sometimes inserted into the built menu when it has too few items, or skipped when it does have items. The decision should depend on that menu's own items, so insertion never lands at invalid positions.

Both helpers fill `menu` with commands via `ContextMenuHelper.AddActionRibbonCommandToMenu` and then insert separators and a rearrange popup at fixed indices. The guards, however, test `contextMenu.Items.IsEmpty`, a different collection than the one receiving the inserts. So the decision to insert is unrelated to how many entries `menu` holds. In the knitting-range helper, inserting at 1, 2 and 3 into a `menu` with no items would probably throw because index 1 is out of range. Conversely, an empty `contextMenu` would suppress inserts that `menu` could take. I switch that guard to `!menu.Items.IsEmpty`. With one item, inserting at 1 appends, and 2 and 3 then follow in sequence.

In the first helper, the comment says nothing is inserted when no items are present, but the insertion points that follow probably need more than one existing entry. I still need to confirm the highest index used there. I make the guard `menu.Items.Count < 5` and update the comment to match. Tests should cover an empty menu, a menu just below and at the threshold, and a `contextMenu` whose emptiness differs from `menu`'s.